Both selection menu scripts carry noisy, redundant code. DrawHover is explicitly initialised to its default value, and the float screen width and height get explicit casts from Screen.width and Screen.height. This clutter makes the scripts harder to read. The wanted result is cleaner code that behaves exactly the same.

In Start, SelectionMenuScript1 assigns (float)Screen.width and (float)Screen.height to the float fields w and h. Screen.width and Screen.height are ints, so C# already converts them implicitly to float and the casts add nothing. The field DrawHover is declared with "= default(bool)", which is what an unassigned bool field gets anyway. Both are leftover noise with no effect on behaviour.

I could drop the w and h fields altogether and read Screen directly. But they feed the pixelInset and the menu layout, so I'll keep them and only trim the declarations and assignments. SelectionMenuScript has the same two patterns, so I'll clean it the same way to keep the two scripts consistent. Behaviour should not change, so there's nothing new to test. A quick check that the menu still lays out at the same screen proportions is enough.